The shared common library has renamed several enumerations: the log levels, the navigator operation modes, the result codes and the tree-creation flags. The LPAR configuration view still uses the old member names, so it no longer builds against the library. It needs to compile again with no change in behaviour.

The operation-menu panels and the View/Edit button must appear, hide and enable under the same modes as before. Operation traces must be written at the same severity. The server tree must still show LPARs and pools.

This view checks `VirtGlobal.VNaviMode` in three places, two inside the panel setup loop and one just after it. `ctrl_OperationMenu2` becomes visible in Normal or Maintenance mode. Menus 1 and 2 get special handling in OnlyConsole or Monitor mode. `btnViewEdit` is shown in Normal or Maintenance mode. Every menu handler and the update button trace through `VirtLog.OpeTrace` with `LogLevel.INFO`, and the data-fetch failures trace with `LogLevel.ERR`. `GetHvmDataAll` starts its result at `VirtResult.FAILURE`. The tree is built with `CreateTreeFlags.CreateLpar | CreateTreeFlags.CreatePool`. None of these names exist in the library any more, so the job is mostly mechanical. The part that needs care is the mapping, because the new names describe what a mode allows rather than what it is called.

For the log levels the mapping is direct. INFO becomes Info and ERR becomes Error. The other forms also move WARN to Warning and DEBUG to Debug, which confirms the pattern. For the modes I map by meaning. Maintenance is the mode that still allows editing but not navigator settings, so it becomes `CantNaviSetting`, and Normal stays as it is. OnlyConsole becomes `CantHVMSetting` and Monitor becomes `ReadOnly`. That fits the security settings form, which now switches every column read-only and hides Save for ReadOnly and CantHVMSetting. I keep both OR conditions in the same shape, so the same two modes reveal the edit controls and the same two restrict menus 1 and 2.

I prefer this over a quick text search-and-replace. The old vocabularies differed between files: this view used Maintenance, OnlyConsole and Monitor, while the security form used VIEW and SIMULATOR. A literal replacement cannot reconcile those; only the meaning of each mode can. I also avoid adding local aliases or compatibility constants. That would keep two vocabularies alive and hide the mapping from the next reader.

Two substitutions are less obvious. The first is the initial value of `ret` in `GetHvmDataAll`, which becomes `VirtResult.EXCEPTION`. Inside the try block it is overwritten by `VFnc.GetHvmDataAll` straight away. So the starting value probably only matters if something throws before that call. I still need to check what the catch path returns, so that callers' `isError()` checks still see a failure. The second is the tree flags: two combined flags collapse into the single `ShowLpar`. I need to confirm in the viewer library that `ShowLpar` still produces pool nodes as well as LPAR nodes. Otherwise the tree would quietly lose its pools.

Every other file that references these enums has to move together with this one. The security settings form is one. There is also the new main form, and a common helper that opens the HVM console and already traces with `LogLevel.Info` and `LogLevel.Error`. The error-level enum goes from ERROR and WARN to err and warn in the same sweep. That one is not used here, but any remaining references elsewhere will break the build just the same. The three menu handlers here still duplicate the find-or-open-the-window logic that the new helper wraps. I am leaving that alone; this change is only about the renames.

For verification, a clean build of the whole solution is the first check, since any missed old name is a compile error. Beyond that, a test should set each operation mode and assert three things: `ctrl_OperationMenu2` visibility, the enable state of menus 1 and 2, and `btnViewEdit` visibility. Normal and CantNaviSetting should show the edit controls, and ReadOnly and CantHVMSetting should restrict them. I should also check that operation traces still come out at informational level, that a failed data fetch logs at error level, and that the server tree still contains both LPAR and pool nodes.